Several audio behaviours are off. A mixer-snapshot zone that streams in with the player already inside it starts its snapshot twice, once when enabled and again when entered. Leaving the zone then stops only one of them, so the effect stays on. The map's ambient music keeps playing after the player dies and after the game is cleaned up. The player's turn sound should treat a turn across 0° of yaw (359° to 1°) as a 2° turn.

Tests should also pin two things: interval sound emitters replay only once their delay has passed, and music cues keep the parameters they were started with.

Today `PlaySnapshot` takes its id as an `out` parameter. It always mints a fresh `SerializedID` and starts a new snapshot instance. The snapshot trigger calls it both when it is enabled and when the player enters. A room that streams in around the player therefore produces two running snapshots, and the trigger keeps only the second id. When the player leaves, `StopSnapshot` stops that one and the first is orphaned.

I will change the parameter to `ref`. If the caller's id is non-null and still in `snapshots`, the method returns without starting anything. I could have the trigger remember that it already started something. But the controller owns the dictionary of live snapshots, so it is the one place that knows whether an id still holds a playing snapshot. The trigger's call site passes its `snapshotID` field by `ref`, and the existing test switches to null-initialised locals passed by `ref`. A stopped or unknown id is not in the dictionary, so it still gets a new snapshot as before.

For the music, `Map` currently registers only the item listeners in `Initialize`. Its comment admits a map that is never unloaded keeps getting item events, and nothing tells the map services that the game is over. I will have `Initialize` also listen for `LoadEvents.GameCleanedUp` to run `Unload`, and for `GameEvents.PLAYER_DEAD` to call `OnGameOver` on every service. `Unload` will call `OnMapUnload` on each service before removing the item listeners. The LCZ ambient music service then has a hook at both points to stop its cue. I still need to check that its `OnGameOver` and `OnMapUnload` actually stop the cue, and that nothing else calls `Unload` twice in a way that matters.

In the test file, I will pull the repeated player setup into a `NewPlayer` helper. I will reuse `EntityTests.NewTrigger`, which becomes `internal`, in place of hand-built box triggers. That trigger is already streamed in, so the explicit `OnStreamableEnable` on the event trigger goes away. A `Parameter` helper reads a parameter off the live instance's data dictionary, and `Cue` builds a `MusicCueData` from a path.

The snapshot test adds the hum zone at the player's position, enables it and steps twice. It asserts `ServerHum` plays once, then moves the player out and asserts only `Pause` remains.

The emitter test uses `minDelay` of 1 with repeated enter/leave cycles after waits of 0, 20 and 40 frames. `Live` uses `Single`, so each capture also checks that only one drip instance exists. The expectations are invalid, invalid, valid: the second entry is too soon and keeps the first instance, and the third replaces it.

The music test checks that `PlayCue` carries its start parameter (`173_distance` = 5). It then builds a bare `Map` with the LCZ service, places the player, and broadcasts death. It checks that only the scare cue remains, and repeats the check for `GameCleanedUp`.

The footstep test gives the foley component a turn sound on the player. It rotates yaw from 359 to 1 across two steps and expects `ply_turnspeed` of 2 to three decimal places. A raw subtraction would probably report 358, so the turn-speed computation needs a shortest-angle delta. I still need to confirm where that is computed. Because of the extra coverage, the class summary is widened to mention emitters, cues and the map's music.